Coming back to the doctor-list page (Daftardokterdipoli) makes the doctor search box act more than once for each keystroke or focus change. Each time the page reappears, it hooks the search handlers again. Searching should behave the same however many times the user has returned to the page.

InitializePencarian runs every time the page appears. When it finds the inner Entry, it stores it in inputan_cari_dokter_temp and subscribes input_cari_poli_TextChanged and input_cari_poli_Unfocused with +=. Nothing ever removes those subscriptions. After a few trips away and back, the same Entry carries several copies of each handler, so one text change or loss of focus runs the search logic several times. The existing comment there already describes this behaviour.

I'll keep the lookup where it is and unsubscribe each handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first appearance behaves as before. The lookup could also hand back a different Entry instance later, and the old one would keep its handlers; I'm not sure that happens, so it still needs a look. Daftarpolidokterpage has the same pattern and gets the same fix. A test should appear the page several times, change the text once, and check the handler runs exactly once.